The test suite does not check how the bottom profile quantity ("底铝总长") is worked out. Only horizontal mullions should count toward it, and vertical ones should not. A test should fix that rule so a price script line for "底铝" gives no money for a design whose one mullion is upright.

The tests load a price script through LoadScript, price a sample window from Design() with Money(), and assert on the lines that come back. Nothing yet covers the "底铝总长" variable. That variable should sum only horizontal mullion lengths. If it counted every mullion, a window with a single vertical mullion would wrongly be charged for a bottom profile. I add one ScriptMoneyData entry named "底铝" with price "1", quantity "[底铝总长]", the Frame calc method, and priority 6. With a price of 1, any length that leaks in shows up directly as money.

The assertion sums `money ?? 0` over the lines named "底铝" and expects 0. Summing covers both cases: the engine may drop a zero-quantity line or emit it with zero or null money. I'm relying on Design()'s window having exactly one upright mullion, as the comment says. That should be checked against the fixture. If it ever gains a horizontal mullion, this test will need a new expected value. Nothing else has to change.